Several test files need the large-map overlay and to read its pixels at world positions. Today one test reaches into the `JobTests` class for a pixel helper and repeats the lookup that digs the overlay out of the map image. Shared test code should sit in one common place.

The fog test finds the overlay by taking the second `RawImage` that `GetComponentsInChildren` returns for `m_mapImageLarge`, counting the map image itself first and including inactive children. It then calls `JobTests.Pixel` to read alpha at world (150, -1000), both before and after `CfgShowThroughFog` is switched on. The map-hatching test in `JobTests` repeats the same `GetComponentsInChildren` lookup. So the test classes depend on each other, and the index-1 guess about the child order is copied in two places. If the overlay's place in the hierarchy changes, both tests break in separate ways.

I'll move the lookup and `Pixel` into the shared `Game` fixture as public statics, with `Pixel` unchanged. That means 1024 cells of 20 m, offset by 10240. The fixture needs `using UnityEngine.UI`. Each test then calls `Game.LargeMapOverlay()` and `Game.Pixel`. The assertions stay the same: zero alpha at (150, -1000) with the setting off, non-zero with it on.